When totals are calculated for the pre-invoices, a row with an empty empaques, unidades or kilos value picks up the value from the row before it. This gives inflated or wrong figures. Each row should count only its own values, and an empty field should count as zero.

There are two loops: one over the rows of _Dg_GridPreFacturasAgre and one over the rows of the dataset returned by _Mtd_RetornarDataset. In both, _Int_Empaques, _Int_Unidades and _Int_Kilos are set only when the cell is not null or the column is not DBNull. These variables are declared outside the loops, so when a field is missing the variable keeps the value from the previous iteration. Whatever the loop body does with it afterwards, probably adding it to a total, then uses stale data.

The smallest fix is to set all three to zero at the top of each iteration. Another option is an else branch on every null check. That works too, but it adds more code for the same result. Declaring the variables inside the loop would also work, but I would need to check first whether they are used after the loops. A test should have a row with a value followed by a row with that field empty, in both the grid and the DB path. The second row must add zero.